The days view no longer compiles against the reworked mediator. Its call that fetches calendar items for a day range cannot work out the result type on its own. The view must build again and keep the same item ordering. A leftover unused import should also go.

DaysVM fetches items with Mediator.Send(new CalendarItemsByDateRangeQuery(dayStartDate, dayEndDate)). It then orders them by AppStartDateTime, then by AppEndDateTime descending, and makes a list. The mediator's Send probably now takes the request type and the response type as separate generic parameters. The compiler cannot infer the response type from the argument alone, so the call breaks. I will spell out both type arguments, CalendarItemsByDateRangeQuery and List<ICalendarItem>, and leave the query arguments and the ordering chain as they are. I prefer this to an extension or overload that restores inference. The other callers (list view, filter months, month widget, agenda widget) use the same explicit form, so this keeps them consistent.

The using for XCalendarApp.Common.Globalization looks unused here, so I am dropping it. I still need to check that nothing in the file depends on it. A test should confirm that the days view still gets items for the range, ordered by start time and with longer items first when start times are equal.